On the event result screen, when the player levels up, the experience text animation ends one level short of the gauge, so the two fall out of sync. Also, replaying the result stacks up completion handlers on the gauge. The text and gauge should stay in step, and each completion should fire once.

When m_levelupCount is above zero, the span for expText.Play is computed as the remainder of the first level, plus m_levelupCount, minus two, plus m_expGaugeTo. The comment describes the rest of the first level, then the full levels in between, then the final fraction. The full levels in between are m_levelupCount minus one, so one extra 1f is subtracted. With two level-ups from 0.6 to 0.3, the correct span is 0.4 + 1 + 0.3 = 1.7. That matches plusTo, the gauge distance computed just below. The current formula gives 0.7. I drop the stray subtraction so the text span equals the gauge distance.

Separately, the method adds OnCompleteGauge to expGauge.CompleteEvent every time it runs. If the method is reached more than once on the same gauge, the handler fires repeatedly per completion. Removing the handler just before adding it keeps exactly one subscription, and the removal does nothing if the handler isn't already attached. A test should check that the text span equals plusTo when there are level-ups. It should also check that OnCompleteGauge runs once per gauge completion after a second call.